In the intro setup, the loop that lifts each title letter to a random local height stores that height in a variable called `scale`. This reads as if the letters are being resized. The name should say what the value really is, and behaviour must not change.

Inside the loop over the children of `introObstaclesParent`, the code picks a random value with `Random.Range(2f, 4f)`. It writes that value into the y component of `child.localPosition` and keeps the previous x and z. The comment above already says this is a random local y. The variable is named `scale`, though, and anyone skimming the code would look for a `localScale` assignment that does not exist. A clearer option would be to inline the call into the `Vector3` constructor. I prefer a named local `localY`, because it keeps the line short and matches the comment.

This is a rename only. The range, the x and z carried over, and the box collider enabling that follows all stay the same. The variable is local to the loop body, so nothing outside it depends on the name. Other files in the project are getting similar naming cleanups at the same time. No behavioural test is needed beyond checking that the letters still land at heights between 2 and 4.